In the preferences form, the browse button for the diagnostic log directory opens a file picker. That forces the user to choose a file when the setting wants a folder. Browsing should let the user pick a directory and store that directory path.

Right now the browse handler for the diagnostic log directory builds an OpenFileDialog and shows it with ShowDialog(this). If the result is accepted, it takes openFileDialog.FileName. It adds that value to _diagLogDirectoryCombobox when the combobox has only one item, or otherwise overwrites Items[1], and then sets SelectedIndex. So the stored value is a file path, even though the combobox is meant to hold a directory. A file dialog is the wrong tool for choosing a folder, and a user can't even confirm one without picking a file.

I'll swap the dialog for a FolderBrowserDialog and read SelectedPath in both branches. That way the one-item versus replace-index-1 logic and the SelectedIndex update stay exactly as they are. I'm keeping the local name openFileDialog so the change stays small, even though the name now reads a bit oddly. The surrounding try block probably disposes the dialog or handles errors, and that should still work for the new type, but I'll check it. A test should confirm that choosing a folder puts that folder's path at index 1 and selects it, whether the combobox started with one entry or two.